When the panel is smaller than its minimum size and shows scrollbars, dragging a scrollbar thumb to the end stops short. The last part of the content never comes into view. Dragging a thumb to its end should scroll all the way.

Today `hb.Maximum` is set to the overflow, which is `minSize.Width - this.Width`, plus `BTHICK` when the vertical bar is also showing. `vb.Maximum` is set the same way from the heights. The comment's example gives 73. The trouble is that a standard scrollbar lets a drag reach `Maximum` only when `LargeChange` is 1. It stops at `Maximum - LargeChange + 1`. So with any `LargeChange` above 1, the value tops out below the real overflow and the content cannot be scrolled to its edge.

I prefer raising `Maximum` by `LargeChange - 1` on each bar over setting `LargeChange` to 1. The latter would break page-clicking and make the thumb very small. The comment needs a sentence explaining the extra term.

A test should drag each bar to its end and check that the value equals the overflow, including the case where both bars show. Whatever uses `Value` probably still assumes it stays within the overflow, and that needs a look. Clicking the arrows past the drag limit may now go beyond the overflow.